Tidy up the size helpers in this view class. ThisHeight stores Height in a local misleadingly named width, ThisWidth has a needless temporary, and CalcHeight is full of redundant float casts. Behaviour must stay exactly the same, but the code should be easier to read.

ThisWidth copies Width into a local and returns it, and ThisHeight does the same with Height but calls its local width. That is a copy-paste leftover that could confuse anyone reading it. Neither local does anything, so both methods can return the property directly. In CalcHeight, screenWidth is reduced by GetPixels(10) and then pixels × screenWidth / 465 is computed in float and truncated to int. Casting pixels to float already makes the multiplication float, so the casts on screenWidth and on 465 add nothing. Writing the divisor as 465f keeps the division in float.

The point to check is that the arithmetic does not change. The expression must stay in float, never fall back to integer division, and keep the same order, multiply first and then divide. The result must still truncate through the int cast, and the explanatory comment stays. A test could pin CalcHeight(40) on a known screen width to the same value as before.